Each settings page names the same watch GATT targets and result codes differently. This page uses SETTING_FOR_BLE and GATT_RSP_SUCCESS. Others use BASIC, SETTING, SETTING_FOR_DEVICE or UI_TARGET_SETTING_BASIC with OK, SUCCESS or GATT_SUCCESS, and the alarm page uses ALMData. The WatchConstants names should be one consistent, readable set that every page uses. A page would then no longer rely on an alias that drifts from the rest, and adding a screen stops being guesswork.

This BLE settings page reads its characteristic with WatchConstants.GattTarget.SETTING_FOR_BLE. In both Watch_OnUpdatedResponse and Watch_OnWriteResponse it ignores every e.Target except SETTING_FOR_BLE. It treats the response as successful only when e.Result equals GattResult.GATT_RSP_SUCCESS. The other pages spell the same concepts in their own ways: the basic block is BASIC, SETTING, SETTING_FOR_DEVICE or UI_TARGET_SETTING_BASIC, and success is OK, SUCCESS or GATT_SUCCESS. The constants are being consolidated into BasicSetting, BLESetting, AlarmSetting and a single GattResult.Success. Once the old aliases are gone, every reference has to move to the new names or the project stops compiling.

Here I switch the read call and both target filters to BLESetting, and both result checks to Success. The page logic stays the same. A successful read builds WatchSettingForBLEData and takes ConnectingPeriod as the selection. A successful write makes the sent period the new baseline. The filter still drops responses for other targets. Before removing any alias I need to confirm that Success really covers what GATT_RSP_SUCCESS meant for this page. I also need to confirm that BLESetting is the same characteristic as SETTING_FOR_BLE and not the basic block the other pages now share. Every other page changes alongside this one, and any remaining uses of the old names in files I haven't touched still need a look. A test should check that a BLESetting read with Success fills the connecting period, and that responses for other targets or with non-success results leave the state unchanged.